The list screens (following feed, hot feed by day and by week, a post's comments, the bar list, the bar square and hot bar posts) should load in pages. The first screen should show only the first page. Dragging the list up should load the next page, and dragging it down should refresh it back to the top. The tests today seed so few rows that everything fits on one screen, so they assert the whole list at once and never check paging. They should seed enough data to cover several pages and pin down each step of the paging.

Today these feed tests use the default seeded data, except the comments test, which adds 11 comments. Each compares the full expected ordering with every label on the screen. The follow feed test compares Titles(Newest(...)) of the followed users' posts with every ContentLabel under UIViewLikeDongtaiPanel#1. The hot feed test does the same for the day and the week. The bar tab test compares every bar name and every square post title and source. With so little data, a list that pages looks exactly like one that dumps everything, so the tests say nothing about page size or about loading more.

To make paging visible, I seed past a page boundary. Each feed gets 25 extra posts through the AppRun data callback. For the follow feed, they go to the first user that 13800000001 follows, with MinutesAgo from 90000 up, so they sort after the existing recent posts in Newest. For the hot feed, they go to the first user, with MinutesAgo from 1000, so they fall inside both the 24-hour window and the 7-day window. The comments seed grows from 11 to 25. The bar test calls AddPosts for the first bar and adds ten new bars with no followers, so the bar list also spills past its first page.

The expectations follow the page sizes these tests assume. The feeds show 20 on first load. The comments show 10, and 20 after one drag up. The bars, the square and hot bar posts show 10 per page. After the drags up, I assert with Assert.Contains that item 20 (or item 10 for bars) is present, rather than asserting equality over the whole list. That way the test doesn't depend on whether the widget keeps earlier pages or recycles rows. The square and hot bar post panels need two drags to reach index 20, since each page there holds 10. After a drag down, I assert that item 0 is back, which checks that the refresh returns the list to the top.

In the bar test, the square scroll checks come after the existing taps into the article and the other user's page and the "back", so the row indexes #1 and #2 still refer to the first page. I use the real ScrollView of each panel: UIViewLikeDongtaiPanel, UIViewHotDongtaiPanel, UIViewDongtaiArticle, UIViewGoToBarPanel, UIViewBarSquarePanel and UIViewHotBarPostsPanel. The ad check in hot bar posts stays on the first page, before any drag. The hot day check keeps the three NO1 to NO3 rank sprites, and the comments test keeps its CommentNumLabel check, which counts all comments and not only the loaded page.

Edge cases: the extra posts must not change which posts come first in ways that break later steps of the same test. The OnClickSelfButton step in the follow test and the first hot bar post tap both use lists computed from the live data, so they adapt. A tie in MinutesAgo or heat could make the ordering unclear. The seeds use distinct values, and Hottest and Newest probably break ties by Id, but I should confirm that. The new bars use Ids from 7100 and posts from 9100, which should not collide with the seed data, though I still need to check that.

Other test files that cover lists need the same treatment: search more goods with 25 goods, and search users with 21 extra users and a first page of 15. The app side has to actually page these lists with these sizes, and I still need to check that it does.